In the print column picker, which opens from Page Setup, unticking one of several columns that share a blank header, such as the second blank one after the star, does not stick. The setting is not saved against that column. Each row in the picker should write its ticked state back to its own column, whatever its header text, so that printed output leaves out exactly the columns the user unticked.

Right now the picker builds one ListView row per column from its HeaderText. ReadSelectedColumns then matches each row back to a column through FindColumnWithTitle using the row text. When several columns have an empty header, that lookup probably returns the first match every time. So every blank row writes into the same _selectedColumns entry, and the later blank columns never change. The fix is to keep the column itself in each row's Tag while the list is filled, then read it back from the Tag and find its index in _allColumns. I prefer this to matching by position or making the titles unique, because the row order follows sortedColumns and can differ from _allColumns, and blank headers are intentional. Rows have to keep their Tag if they are reordered, which should hold since Tag travels with the item.

The test picks the second blank-header column by DisplayIndex. It asserts that the column is printable in ColumnPrintVisibilities at the start. It then unticks the second blank row in the picker together with Priority, confirms the dialogs, and asserts that the entry at that column's Index is now false.